The stiffener calculator in the rule engine no longer builds against the current data model and interfaces. It reads each load set's loading condition through its load case, names result nodes by an item name that the attribute types no longer expose, and loops over a type called Composite that it cannot resolve. Until it compiles, required net thickness and modulus for intermediate stiffeners cannot be computed or reported. It should read the loading condition from the load set, label results by display name with the S and S+D scenario suffixes, and keep its results unchanged.

The calculator works over the load sets of an intermediate stiffener. For each rule it collects the distinct loading conditions and moves FLS, whose condition value is 256, to the front of the iteration. It then builds a result node per load set. If a load set has a single child whose name starts with "Required net thickness" (or "Required net modulus" in the second method), that is the S scenario: the node gets a " (S load scenario)" suffix and takes over the child's tags. Otherwise the S+D path in DynamicMaxThickness lists every child as a tag, parses the ID of each one named "Required net thickness in Load case" as a double, and takes the maximum.

It fails to compile in three places. The loading condition is read as x.LoadCase.Condition, but LoadCase is a DataAttribute<EnumLoadCase>, and it probably has no Condition member. The condition belongs to the load set itself. Every name check and label uses ItemName, while the attribute types and IDataAttribute name this text DisplayName. The foreach in DynamicMaxThickness declares its loop variable as Composite, which does not resolve in this file.

For the condition, I read it from the load set through a LoadCondition property on the load set entity, which passes through to the underlying load set. The other route would go through LoadCase and look the condition up from the case kind. That would encode a mapping the model already stores, and it could drift from it. For Composite, I alias it to Csrs.Interfaces.IDataAttribute with a using directive. The loop body only uses DisplayName and ID, and AddTag takes the item as-is, so the interface is the right type. The alias is also less churn than retyping each declaration. The renames are mechanical: ItemName becomes DisplayName in every StartsWith check and in the three places that append a scenario suffix.

Some edges need a look. LoadCondition uses a null-conditional on the underlying load set, so it can yield null. The Find predicate casts p.Value without a null check, so I should confirm every intermediate load set carries its underlying set. Distinct() works on DataAttribute instances, so it only collapses duplicates if it dedupes by reference or DataAttribute overrides equality. I want to check which holds for load sets sharing a condition, since the old code had the same dependence. Convert.ToDouble on a tag's ID still throws if an ID is not numeric, and the calculator's behaviour there stays as it is.

This also leans on other pieces. IDataAttribute needs ID and Tags so the loop compiles against the interface. DataAttribute needs a Tags setter for the S-scenario assignment from id.Tags[0].Tags. With that setter, the node's variables list is cleared and refilled rather than replaced, so a later change to the child's list will not show up on the node. The stiffener entity needs LoadSets under that name. The modulus S+D path and the display-name helper live alongside the calculator's Id.

A test should build a stiffener with an FLS load set and a non-FLS one and check that FLS is handled first. An S-scenario load set should produce a node whose display name ends in " (S load scenario)" and which carries the child's tags. An S+D load set with several "Required net thickness in Load case" children should produce a node ending in " (S+D load scenario)" with the largest parsed ID as its value. Children with other names should be listed but left out of the maximum. The same S check should hold for the modulus method.